The RSA private-key import code, which turns SSH RSA key payloads into RSAParameters for RSACryptoServiceProvider, uses four locals named bigInteger1 through bigInteger4. Nothing in those names says which holds the private exponent, which holds each prime, and which is just a temporary. That makes it hard to check that DP and DQ are computed from the right values. The code should be rewritten with names that say what each value is, so a reviewer can verify the math at a glance. Behaviour and output must stay exactly the same.

Right now the method builds an RSAParameters from the private and public key payloads. It creates a BigInteger from PrivateExponent into bigInteger1 and stores its bytes in D. It loads P into bigInteger2 and Q into bigInteger3. It then reuses bigInteger4 for everything else: D mod (P−1) for DP, D mod (Q−1) for DQ, then InverseQModP, E and N. Every value goes through getBytes(false) before the result is passed to ImportParameters. The logic is fine, but the numbered names hide the fact that bigInteger1, bigInteger2 and bigInteger3 are long-lived inputs used again later, while bigInteger4 is a scratch slot. That makes the DP/DQ lines easy to misread.

I'm renaming the three long-lived values to privateExponent, primeP and primeQ, because those are the roles the later expressions depend on. I'm keeping the scratch variable as one reused local called value instead of splitting it into dp, dq, inverseQ, exponent and modulus. Splitting is an option the code invites. But each scratch result is consumed on the very next line, and the target field name (rsaParameters.DP and so on) already documents it. One generic temporary keeps the change small and makes it clear that nothing later depends on it. This matches the naming cleanup going on in related files, where names like data_offset and r_w are being spelled out.

Semantics must not change. Each expression, each getBytes(false) call and the order of the assignments stay as they are. The % and - operators still work on the same operands, so DP and DQ are still D mod (P−1) and D mod (Q−1). The locals are method-scoped, so nothing outside the method is affected. I'll still search the method body for any leftover reference to the old names after renaming. A partial rename would either fail to compile or, worse, bind to a field if one happens to share a name.

Since this is a pure rename, a test should show that importing a known SSH RSA private key gives the same RSAParameters as before, byte for byte. It should cover D, P, Q, DP, DQ, InverseQ, Exponent and Modulus. It should also check that signing and verifying with the imported provider still works.